The "Configuracion Interfase Recepcion" menu opens an empty form that shows only a title. It should let the user view and edit the settings of the interface that receives vouchers. Those settings are a single record, so the screen should show that one document rather than a list.

Right now xFEC680110 is a bare XtraForm whose constructor only sets Text. Nothing is loaded and nothing can be edited, so the menu entry does nothing useful. The sibling configuration screens are moving to BookEditorForm. The plain interface settings (xFEC640110) use CLS_ConfiguracionBAL's book structure with OnlyOneDocument. This screen's data is the reception counterpart, book eFact_ConfiguracionInterfaseRecepcion. So I'll reuse the same BAL, constructed with Recepcion:=True, instead of writing a separate editor or a new business class.

OnlyOneDocument has to be True because the settings are one record, not a list. The book structure is built in the constructor from ModuleName, and ModuleName has to be available at that point. I'm assuming the base class provides it then, since the other forms rely on the same thing, but I should check. I should also check that CLS_ConfiguracionBAL accepts the Recepcion argument and maps it to the reception book. A test should open the form and confirm that it binds to eFact_ConfiguracionInterfaseRecepcion, not eFact_ConfiguracionInterfase. It should also confirm that only a single document can exist.